Two LINQ chains that build the list of municipality/type groups have their continuation lines (the OrderBy, ThenBy, Select with its anonymous object, and Distinct) indented much deeper than the surrounding code. They drift far to the right and line up with nothing meaningful. That makes both queries harder to read and compare. I want the continuation lines pulled back to a consistent, shallower indent in both places. The queries must keep exactly the same filtering, ordering, projection and de-duplication as they have now.

Both queries, one assigned to wiersze and one to wierszex inside the sumax > 0 branch, filter listaUbytkow on several fields. They filter on rok and kwartal, parsed from Parametry, and on regon, woj and pow. They then order by gmi and then by rodz, project to an anonymous object of woj, pow, gmi and rodz, and call Distinct. The logic is fine. The problem is purely visual. The chained calls sit under a deep, arbitrary column that does not follow the start of the expression. The wierszex block also uses a slightly different depth from the wiersze block, so the two near-identical queries look less alike than they are.

I plan to shift only whitespace. I will move each continuation line left by the same amount within each query. The nested lambda body of the Select and its closing brace move along with it, so their relative indentation is kept. The two blocks still differ by a couple of columns after this, which does not match the different variable-name lengths. I am not trying to make the columns equal. The comment above the first query describes ordering then de-duplication, and it stays accurate.

I could fold the two duplicate queries into one shared query, or pull the filter predicate into a helper. That is a behavioural refactor, though, and it belongs in a separate change. I would need to check that nothing between the two uses depends on them being evaluated separately. Here I touch only indentation, so there are no edge cases in the logic. No test needs to change. A quick build, plus a check that the report output is unchanged for a known rok/kwartal/regon, is enough to confirm nothing moved beyond whitespace.